The HS-20 headspace test switches the demo module's oven heater on but never checks that the OvenTempCtrl setting took. The test should also read GC.HSS.OvenTempCtrl back after the wait, so a regression in how the setting follows the heater state gets caught.

Right now the test sends "set GC.HSS.OvenTempCtrl On" and waits 3. Then it reads StatusType and Vial1_Status, resets the switching valve and runs a sample. It never reads OvenTempCtrl itself. OvenTempCtrl is probably derived from the polled heater state through 051's status map and is not a stored value. So a status poll that is already under way when the set goes out can still bring back the old "off" state. Reading the value right after the set would be flaky. Reading it after the existing "wait 3" lets a later poll carry the new state.

I'll add "get GC.HSS.OvenTempCtrl" as the first command after the wait. I'll also add a comment on the polling race so nobody moves the get up before the wait. All of the later gets shift one position in the output. The assertions that index into the output or match its order still need checking and updating. The new check should assert that OvenTempCtrl reads On.